In a practice round the live standings and the attack gen do not behave as intended. The rivals' scores should stand against the player's, so after the bull's-eye the player can rank behind some of them. The trophy image should follow the player's actual place. An attack gen should keep up its amount of cubes, which doubles when its curve does, rather than showing only one. The play tests should expect this behaviour.

The tests in PlayJobsTests currently encode the old behaviour. After the bull's-eye, s[14] expects the mainUI line to start with the player in first place on 35, with img_trophy1. The attack test waits 10 then 20 and only checks that some "cube:" appears in s[5]. With the rival score fixes and the attack gen change made elsewhere, the player now sits third. The standings line should start "2nd | Rival 13 | 80 | 3rd | player | 35 | 5th | Rival 4 | 20", and the trophy should read img_trophy3. The "5th" right after "3rd" probably comes from how the mainUI picks neighbouring entries or orders ties. I should check that rather than guess. ResultJobsTests also change their rival names and points, which fits a shift in how rivals score.

For the attack gen, "contains cube" is too weak to show it keeps its count. I move the first wait to 15 so the curve has doubled, then count the "\ncube:" matches in s[5] and expect exactly 2. Counting from the newline keeps the match to whole cube lines and avoids other text that mentions cubes. The rest of that test stays as it is: mainUI in s[5], and "lose 0" and instantRoundResult in s[6]. The comboMessage, bullsEyeMessage and "1 combo" checks are unchanged.